Three service operations take a caller's request without the checks their neighbours make. AddNotesAndUpdateStatus changes a work order's status, and AddFirmUser adds a user to a firm, even when the caller's token is stale. GetZillowDetailsByAddress checks the token but then fetches whatever address it is sent, including the service's own endpoints. Both write operations should refuse a stale token with the usual unauthorized message and make no change. The Zillow lookup should fetch only pages on the configured Zillow host and answer an error for anything else. Tests should pin all three behaviours down.

Today the AddNotesAndUpdateStatus implementation goes straight from its setup into the cancelled/hold branch and the status update, and never calls CommonUtility.IsTokenValid. The interface comment even says that no separate token member is taken. AddFirmUser branches on operationType at once and calls the user business layer to add the record and associate it with the firm. GetZillowDetailsByAddress does validate tokenId, but then passes the caller's url directly to WebRequest.Create and returns the body. Any reachable address is fetched, not just Zillow pages.

For the two write operations, the token already travels inside the DTOs: notes.TokenID and userObj.TokenID. So I don't need to change either signature or add a body member. In AddNotesAndUpdateStatus I check the token first and return early, with Status 1 and RCode set to unAuthorized, so the stale path touches nothing else. AddFirmUser's body is one if/else chain inside a try. I put the check in front as its own branch, setting RData to null and RCode to unAuthorized, and let the existing "Add" branch become the else-if. That keeps the existing flow and its return in one place. Status stays at whatever the response starts with, which the test expects to be 0. The odd difference in Status between the two operations follows each method's existing conventions, and I am not changing those here. I also reword the interface comment so it says the token is notes.TokenID.

For the Zillow fetch I could hard-code the host, but an App.config setting named ZillowHost lets deployments adjust it without a rebuild. I compare new Uri(url).Host to that setting inside the token-valid branch, before the request is created. On a mismatch I throw an ArgumentException whose message names the host. The test expects a 454 with RData "NOT FOUND", Status 1 and that message as RCode. That probably matches how the method's existing catch already shapes errors, but I should confirm it copies the exception message into RCode. Uri.Host comes back lowercased, so a mixed-case address still matches a lowercase setting. A malformed url makes new Uri throw, and that presumably lands in the same catch. If the setting is missing, every address is refused, which is acceptable, but the service's config and the test host's config both need the key. That still needs a look.

The existing Zillow test served its page from a local listener and passed that URL directly. The host check now rejects that. So the test has to ask for a real Zillow path and send the request through a WebProxy pointing at the one-shot local server, with BypassProxyOnLocal set. I save WebRequest.DefaultWebProxy and restore it in a finally so other tests are unaffected. The negative case posts the service's own FetchAreaDetails address and expects the 454 refusal.

For the two write operations, the tests add a TokenID to the bodies and assert that Proc_BOS_Token_Validate received it. Then they set TokenValid to false, clear the recorded calls and post again. They should pin down that the token check is the only procedure called, so no status update, artist lookup or user record is touched. They should also check the exact unauthorized reply for each, including its Status.

Other callers of these operations, such as front-end code building the notes and userObj payloads, probably need to start sending TokenID. Otherwise they will get the unauthorized reply. I'll check where those payloads are assembled before shipping.